Many HRM UI source files carry piles of stale using directives for namespaces they no longer touch. This clutters headers, hides real dependencies and raises the risk of ambiguous type names. The import lists should contain only what each file actually uses, with no change in behavior.

This form in GARRERIA.HRMUI.HR imports about a dozen GARRERIA namespaces. From its body, it seems to need only Base.Systems, Base.Classes, Base.Tools, ShareBusiness.Systems and HRMBusiness.HR. The rest look like leftovers: Base.ClassConstructor, Base.Windows, Base.Functions, Base.TypeLibaries, ActiveMethod, ActiveMethodABS, ShareBusiness.Functions and Base.Enums. I'm trimming them here and across the sibling HR, TimeKeeping, PIT and Recruitment files in the same pass, so the cleanup is consistent rather than file by file.

The risk is an extension method or a type that resolves only through one of these namespaces. I'll rely on the compiler rather than on a text search, since extension methods don't show a namespace at the call site. Removing imports can't expose an ambiguity, since it only shrinks the set of candidate types; still, one file elsewhere gets explicit aliases for IntConstants and StringTable from Resources. There's nothing to unit-test. The check is a clean build of the solution with no new warnings or ambiguity errors.